The attendance entry screen lists employees for the chosen date, but leave is not handled correctly. An employee with approved leave covering a day should be left out of that day's attendance list, and only that day's. Asha Rao taking three days of casual leave starting today should still appear in the list for a week ago and be absent from tomorrow's. At present the list does not reliably follow the leave dates, so clerks see the wrong people to mark.

The attendance grid is filled by `FillGridData` on the `Grid` of `New_AttendanceEntry`, based on the `DocDate` the user picks. What matters is how it decides who is on leave. The leave entry screen saves rows into `t_hrm_detail` keyed by document id and employee. My guess is that the attendance query either ignores those rows or matches them without checking whether the chosen date falls inside the leave's span. That would drop an employee from every day, or from none. The fix should exclude an employee only when that date lies between the leave's start and its last day. I still need to confirm the query and the date columns it reads.

I prefer a date-range check in the attendance fill over pulling the leave screen's logic into attendance. The leave rows already carry the period, so the filter belongs where the list is built. Edge cases: the first and last days of the leave must both count as leave. A day before the start, or after the end, must keep the employee. Filling the grid again after changing `DocDate` must recompute the list and must not carry rows over from the earlier date.

The test signs in and clears any leftover leave rows for employees 1001 and 1002 under the two doc ids it uses. It then saves a three-day leave for 1001 starting today through the real `LeaveEntry` screen. On the attendance screen it expects both employees for seven days ago. For tomorrow it expects one row, and that row's EmpId must be 1002. Tomorrow falls inside a three-day span starting today. This checks the exclusion and also that it stays inside the leave period. The `finally` resets `XtraMessageBox.Answering`, as the other tests in this file do.